Reading the schema from an OLE DB source fails when the provider reports tables without a schema. The TABLE_SCHEMA value is then empty and the read throws an invalid cast. The connection opened for the schema read is also never closed. Schema reads should work for providers that have no schemas, and they should not leave connections open.

Both getDbSchema overloads create an OleDbConnection, open it, and never dispose of it, so every schema read leaves a connection open until the garbage collector runs. Declaring the connection with using closes it when the method returns, including when it returns through an exception. The other providers are getting the same treatment, so the classes stay consistent.

The crash is in the loops that match a parent table to the resource rows. They cast parent[TABLE_SCHEMA] with (string). The match condition already tolerates a missing schema through ?.ToString(). For a provider without schemas that cell is probably DBNull, so the hard cast throws even after the row has matched. Switching to "as string" leaves schema null in that case. The ODBC class has the same pattern with TABLE_SCHEM and is being changed the same way. I am not doing the same to the TABLE_TYPE cast, because the type should always be present. Whatever consumes schema afterwards still needs a look to confirm a null is fine there. A test should read the schema from a source with no schema names and check that it returns a table instead of throwing. Another should check that repeated reads do not pile up open connections.